In the product report dialog, choosing the compact view still asks for the compact-filtered product data, whichever scope is selected: the current company only, one employee, or everyone. The report dialogs are moving away from that compact-filtered data, and the product-back report is changing the same way. The compact product report should come from the separated product data too, so the figures stay consistent across the report dialogs.

When rbCompact is checked, the dialog has three branches. If bnCompanyOnly is checked, it asks the company. If an employee is selected and cbEmployee.SelectedIndex is above 0, it asks the company list with that employee's Dbid. Otherwise it asks the company list with null. All three pass ReportObj.REPORT_TYPE.PRODUCT with REPORT_FILTER.fREPORT_COMPACT and feed the result through CheckReportData. In the product-back dialog I am making the same switch to fREPORT_SEPERATE, and the sales dialog stops using GetReportData in favour of a cash-desk report. The compact filter is probably being retired across these reports, so the product report must not be the last caller.

The smallest fix is to pass fREPORT_SEPERATE in all three compact branches and leave everything else in those branches alone. The radio button still chooses the compact branch, and I am not touching what the else branch requests. CheckReportData and the page layout now receive data built with the separate filter instead of the compact one. Whether they handle that shape the way the compact view expects still needs a look, especially the row count and paging. A test should run the compact view for company-only, a single employee and all employees, check that each request carries the separate filter, and check that the totals match the separate-filtered product data for the same period.